The asset amortization screen's result-handling code is hard to read. It uses throwaway temporaries such as `ss`, which is only assigned to the label, and a cryptic `ys` for the assets with no amortization calculation for the month. Please make it read clearly without changing any behaviour. The label text, its formats and the visibility of the second grid must stay exactly as they are. This is part of a wider readability cleanup.

In both timing branches the code now builds a string into a local `ss` and then assigns it straight to `lblSekundi.Text`. One branch formats `TotalSeconds` with "n2". The other divides `TotalMilliseconds` by 1000 and formats with "n3". The local adds nothing, so I assign the formatted expression directly to the label. The format strings and arithmetic stay exactly as they are, so the text the user sees is unchanged.

The list of assets whose `LAmort` is null is called `ys`, which says nothing. I rename it to `pogresne` to match `grdPogresne`, the grid it feeds. Its three uses (construction, the `Any()` check and the `DataSource` assignment) all change together. The filtering, the `SortableBindingList<OsnAmort>` wrapper and the visible/hidden logic stay the same. I keep the existing comments because they still describe the behaviour accurately. The same kind of cleanup is happening in other view files, where placeholder names are renamed and single-use temporaries are inlined, so this file just follows that pattern. Nothing here needs a new test. A quick manual check is enough: the seconds label still shows two or three decimals, and the second grid appears only when some asset lacks a calculation.